The shared test base can start a game against the computer and read texts and money, but nothing more. The dice are random, so a test cannot send Player 1 or a computer player to a given square. It also cannot wait for a player's turn, set a player's money, or check colours, homes or board positions. We want tests for each job in the jobs list and for the rules and error paths: passing Go, jail, chance cards, auctions, rent and giving up. Each test should be able to play to an exact square through the host's commands, starting from the same clean state every time.

Today the GameTest constructor points PlayerPrefs at a temp file and clears it. It resets GlobalValue by invoking its type initializer again, clears QuitScript.exit and the quit request, and registers the scenes. The only helpers are Do, Named, Shown, Text, Money and NewGame, which clicks a character, Newgame and VsCom. That is enough to open a game but not to play one in a controlled way. The job and rule tests I am writing have to put a player on square 23 to buy it, on 16 to be jailed, on 7 or 20 for chance cards, and past Go.

The throw itself stays random, and I want the tests to go through the dice click and the walk rather than fake them. So Roll(square) clicks "dice", reads GlobalValue.diceNo, and sets PlayerMoveNo to square minus the throw. The walk then ends exactly on the target. It waits 2.5 seconds for a throw under 4 and 3.5 seconds otherwise, which covers the step-by-step walk. Passing 36 means landing on Go after passing it. The start square must not be 9 or 27, because there the turn is skipped before any walk and the target would never be reached. ComputerTo does the same for a computer player. It waits for that player's turn and sets the matching CompPlayerNNo field by reflection, because the field name depends on the player number. Then it waits 4.2 seconds. WaitForTurn steps frames until the player's TurnClass09 has isTurn set, with a limit of 5000 frames so a stuck game fails the test and does not hang. It then steps one more frame and clears the output, so the next command's output contains only what that command caused.

With many more tests, the reset of GlobalValue statics has to be reliable. Running the type initializer again is fragile: the runtime does not promise that a static constructor can run twice cleanly. It also swaps each static bool array for a new one, so any script that kept a reference to the old array probably goes on reading stale flags. Instead I walk the public static fields. Bool arrays are cleared in place. Int and bool fields are set to their defaults. PlayerDice, stop and enemyTurn are then set back to true, since the game expects those to start true. Other static fields, such as start positions, are left as they are. I should still check that nothing in GlobalValue starts at a value other than its default that this leaves unrestored.

Some small helpers keep the tests readable. ColorOf reads an Image colour. Home finds a house by tag. SetMoney mirrors the key naming used by Money, where player 1 is "PlayerMoney". Turn reads from turnSystemScript09's playersGroup, and Point gives a board point's position. RichComputers gives players 2 to 4 a million each, so they never leave a city to the auction and rounds run on their own, which makes the jail skips countable.

The tests should pin down these behaviours:
- Landing on Go pays 1000 and ends the turn.
- Jail and the rest house skip the stated number of rounds.
- Chance cards repeat the throw or give the dice back.
- Buying is disabled when money is not above the price.
- Giving up resets every player to 12000 and clears the houses.
- Each test starts clean even after an earlier one has played a game.